The fixed-asset depreciation calculation picks the method by comparing METODA against the bare numbers 1 and 2. Readers have to guess what those numbers mean. The checks should use the project's named depreciation-method values so the intent is clear and stays consistent. The calculation results must not change.

Right now the code reads METODA with Library.Utils.ToInt. A value of 1 sends the asset to AmortyzacjaDegresywna. A value of 2, or a STAWKA of exactly 100, sends it to AmortyzacjaJednorazowa. Anything else falls through to straight-line. The literals work, but only the comment explains them, and they can drift from the meaning used elsewhere. I'll compare against MetodaAmortyzacji.Degresywna and MetodaAmortyzacji.Jednorazowa. No other file changes, so that type probably already exists. I still need to confirm that its members are integer constants equal to 1 and 2. If it were an enum, comparing it to an int would not compile without a cast.

The existing comment still describes the numeric meaning, which helps when reading raw data. The order of the branches and the STAWKA == 100 shortcut stay exactly as they are. A test should check four cases: METODA 1 goes to degressive, METODA 2 goes to one-off, any other METODA with STAWKA 100 goes to one-off, and any other METODA with a lower rate goes to straight-line.